The enum member names for dictation status, process and folder type are inconsistent across the libraries. Examples are `InProgress7`, `OnProcess`, `FINISHED`, `COMP`, `NOW_RECORDING` and `FolderTypeUnknow`. Work is underway to settle on one consistent naming. This restore code still refers to the old in-progress status name and has to follow the consolidated naming so that it keeps building and behaving the same.

When items are restored, this code assigns a status in two places. For items going back into a folder other than the RecordingTray, the status is InProgress7, while the RecordingTray gets Authorized. For items restored into the Adaptation folder, the status is also InProgress7, with the process set to WaitingForInput. Other files are switching their in-progress checks from OnProcess to DictationStatus.Inprogress. Once the status enum is consolidated, InProgress7 probably no longer exists as a separate member, so both references here need to use Inprogress. I'm only renaming. I'm not touching the RecordingTray/Authorized branch, the RecognitionDone choice between NeedAdaptation and NotStarted0, or the calls to ChangeDictationProcessStatus.

One thing I still need to check is whether the old InProgress7 and Inprogress represent the same underlying value. If status is persisted to DictationXML or header files as an integer, a difference in value would change what gets written to disk. The nearby comment still says "InProgress7", so I'll update it to match. I'll also look for any remaining InProgress7 or NotStarted0-style names elsewhere. A test should restore one item into a regular folder and one into the Adaptation folder, then confirm that each ends with Inprogress and the expected process.